The attached property registrations in the migration view's FileLocationsView, for MigrateLabel, ShowMigrate and IsAdvancedMode, are cluttered with redundant casts. The metadata is cast up to PropertyMetadata, and the default values are boxed explicitly with (object). This makes the declarations long and hard to scan, and it hides what matters: each property's default and its binding mode. The goal is to tidy these registrations so they read cleanly. Defaults, two-way binding behaviour and the public property names must stay exactly as they are, so no XAML or caller notices a difference.

Each of the three attached properties is registered through DependencyProperty.RegisterAttached with a FrameworkPropertyMetadata. That metadata is then explicitly cast to PropertyMetadata, and its default value is wrapped in an (object) cast. MigrateLabel defaults to null and ShowMigrate to true, and both pass BindsTwoWayByDefault. IsAdvancedMode defaults to true with no options, so it binds one-way unless a binding asks for two-way. The doc comments already describe these behaviours, and I want the code to read as plainly as they do.

Both casts are redundant. FrameworkPropertyMetadata derives from PropertyMetadata, so the upcast is implicit. Passing a bool literal where the parameter is object boxes it to the same value. For the null default I need to check overload resolution, because a bare null could in principle pick the callback overload. With the FlagsEnum second argument, the (object, FrameworkPropertyMetadataOptions) overload is the applicable one, so MigrateLabel keeps a null default and two-way binding. For IsAdvancedMode, the single true argument still binds to the object overload, since there is no bool-typed overload. Rewriting the properties as plain CLR properties or changing owner types is not on the table. This is cleanup only, and the registration names and owner type stay fixed.

The same kind of cleanup is going on in neighbouring files, such as the SetValue calls in the toggle button control, so it is consistent. A quick check should confirm that the default values are null, true and true. It should also confirm that BindsTwoWayByDefault is set on MigrateLabel and ShowMigrate but not on IsAdvancedMode.